When a sales return is saved, the reference number typed on the form is dropped. The voucher header in glmast does not keep refno, so the reference is lost. The reference number should be stored with the header on save, including text with apostrophes such as "D'Souza 7", and the form should still show it after saving.

The save routine builds the glmast header as a long query string. It writes telno, spercode, sperdesc, cartamnt and the other columns, but it never writes refno. So whatever the user types in the reference box goes nowhere. The fix is one more assignment in that string, right next to spercode and sperdesc. I quote it the same way those two do, with Replace of a single quote by two. I do not strip the quote the way telno does, because a reference can honestly hold a name like D'Souza and should be kept as typed. I should still check that the insert path uses this same builder and not only the update path.

The existing save test uses the SaveNew helper, which never fills refno. So I write its steps out by hand: cmdNew, corrcode, a refno holding an apostrophe, two AddLine calls, then cmdSav inside Answer. The query then asserts refno='D''Souza 7' as part of the salesamnt check. I also assert that f.refno.Text still reads "D'Souza 7" after the save, so that showing the saved document does not clear or change the reference.